The test class in BWCConfig.Tests has some small readability problems. The settingsFile helper takes a parameter called timeZone, but what it actually receives and writes is the short name of a time zone, which goes into the ShortName element of the generated config5.xml. The tests also write System.Collections.Generic.List out in full each time they use it, which makes already long lines harder to read. The goal is a tidier test file with the same behaviour: the parameter name should say what the value is, and the generic list type should appear in short form.

Right now settingsFile(name, timeZone) creates a zip under root. Inside it goes a single config5.xml entry, and the string passed in is placed straight into WCAM/TimeSettings/TimeZone/ShortName. Because the parameter is called timeZone, a reader could take it for a TimeZoneInfo-like object or a full zone identifier. It is only the text of the short name. Renaming it to timeZoneName makes that plain. It is a positional parameter on a private method, so the rename touches only its declaration and the one string concatenation. Callers probably pass it positionally and need no change, but I'll check that none use a named argument.

The other fix is the fully qualified System.Collections.Generic.List. It appears in the opened list that collects the titles of modal dialogs, and in the List<DeviceStatus> passed to applyConfiguration through reflection. I'll add a using System.Collections.Generic directive at the top of the file and switch both to the short List form. I chose that over an alias or var. var would fit the opened declaration, but not the inline construction inside the object array. A using directive covers both spots the same way. I still need to confirm that nothing else in the file defines or imports a type named List. If something does, the short name becomes ambiguous, since the file also brings in System.Windows.Forms types.

None of this changes behaviour. The XML content stays byte-for-byte identical, and the calls to applyConfiguration still pass the same arguments. I need no new test. The existing tests compiling and passing unchanged is the check, especially the one that asserts a return value of 0 and then lists the imported config5_*.xml files.